When an enrollment run cannot save one of its templates to disk, the reader connection is left open. This happens, for example, when an old file cannot be deleted, the new file cannot be created, or the write fails. The template file may also stay open. The exception still reaches the caller, but the SYRANOR channel or the THTA830 socket is never released, so the next attempt can run into a busy device. A failed save should clean up like any other failed enrollment step: release the file, close the device connection, and still report the original error. This applies to both the 800P and the HTA830 enrollment paths.

Both enrollment loops end each sample the same way. They build a name from the sample index and the file name, delete any earlier file with that name, and open a new FileStream with FileMode.CreateNew. They wrap it in a BinaryWriter and write MAX_TEMPLATE_SIZE bytes starting at offset 12. On the 800P path the buffer is strHEXData; on the HTA830 path it is bytebuffer. Nothing protects these calls. File.Delete can fail on a locked or read-only file, the constructor can fail on a bad path or missing rights, and Write can fail on a full disk. Any of these leaves the method with the channel from SYRANOR2400DLL, or the socket in lHandle, still open. If the stream was already created, it is left open too. The other failure branches in these methods probably close the device before leaving, so the file step is the one that breaks that pattern.

I want a failure during the save to close whatever file was opened, close the device, and rethrow with a bare throw so the caller sees the original exception and stack. On the 800P path that means calling CloseChannel(handle) and storing the result in flg, the way the surrounding code does. On the HTA830 path it means HUNHTACloseSocket(lHandle), storing the result in s and resetting lHandle to -1, so nothing later mistakes it for a live socket.

A using block is the obvious alternative, but it only releases the file; it knows nothing about the device. A finally is wrong because the device must stay open when the save succeeds: the loop goes on to the next sample. So I need a catch, not a finally. I declare myIniFile and bwSave as null before the try. This lets the catch test what actually got opened, and lets the existing lines that null both variables after the save keep compiling. Closing the FileStream in the catch is enough, because the BinaryWriter owns nothing beyond it. Closing a stream twice is harmless, which covers a failure that happens after bwSave.Close.

The edge cases come from where the failure happens. If File.Delete or the FileStream constructor throws, myIniFile is still null, so the catch must skip the close and go straight to the device. If Write throws, the stream exists and needs closing. The catch only calls the close function and does not check its result, so the original exception still propagates. The sibling enrollment methods in the other library share the same delete/create/write sequence against the same two devices, so they need the identical treatment to keep the behaviour uniform.

A test should make the save fail at each stage. One case is a directory with the target file name, so the create fails. Another is a read-only target. A third is a stream that throws on write. Each case should check that the exception reaches the caller unchanged, that the close call for the channel or socket ran exactly once, that lHandle ends at -1 on the HTA830 path, and that the file is no longer locked. A successful run should still leave the device open between samples and write exactly MAX_TEMPLATE_SIZE bytes per file.